The "Yes" and "No" buttons under a help article ("Was this article helpful?") can come out too small for their caption. At larger fonts or display scaling, the text may be clipped or missing. Both answers need to stay readable so users can give feedback.

In BottomEndPanel, mYes and mNo have fixed positions of (8, 34) and (74, 34) and a fixed Width of 60, so their size never follows the font. The help viewer's frame is probably being kept from scaling to the font, which would widen it. That means these buttons no longer grow through form scaling, and a bigger font can crowd or clip the captions. I could compute a width from the measured text, but setting AutoSize on each button is simpler. It lets WinForms grow the button to fit its text. I keep Width = 60 as the starting size because, in the default AutoSize mode, a button only grows and never shrinks. One edge case needs a look: if "Yes" grows much, it could run into "No" at x = 74.

The test should find the BottomEndPanel inside the article and draw each button to a bitmap. It should then check that the inner area, four pixels in from each edge, has at least one dark pixel, which shows the caption actually renders.